The collision-avoidance loop that picks a free file name for a saved sound wave uses a counter called `kkkk`, which tells a reader nothing. I want the counter renamed so its role as the numeric suffix in the file name is obvious. The saving behaviour and the resulting file names must stay exactly as they are now.

Before calling SaveRecordSoundWave, the code builds LH_GlobalParagram.filepath_soundWaveSave from the date path, "/WaveSave/", the user ID, the record time and the sound ID. If a file with that name already exists, a while loop rebuilds the name with "(n).wav" and increments the counter until System.IO.File.Exists returns false. So the first fallback is "(0).wav", then "(1).wav", and so on, which matches the existing comment. The only problem is the counter's name, `kkkk`, which hides that it is the suffix number.

I'm renaming it to `nSuffix` in the declaration, in the string concatenation and in the increment. I'm deliberately not touching the logic: it keeps the zero start value, the same format, and the increment after the path is built. Files already on disk therefore keep matching the same naming scheme. The counter is local to this block, so nothing else needs updating. A test only needs to confirm that the existing-file cases still produce "(0).wav" and then "(1).wav".